The product property tree and product JSON-style output break whenever a stored value contains a double quote, a backslash or a line break. Today those characters go straight into the quoted string, so the text handed to the page script is malformed or cut off, and the category menu or product data fails to load. Values with such characters should come through as valid quoted strings that read back exactly as stored. Separately, the method that builds the property chain should return nothing instead of crashing when it has no table to work with.

PropertyTableToJson and the product serializer further down build their output by hand. Each value is written as `field: "` or `field:"` plus `dr[field].ToString()` or `drProduct[field].ToString()` plus a closing quote, with no escaping. Any quote in a product name ends the literal early. A backslash or a CR/LF breaks the script too, and so do the line and paragraph separators U+2028 and U+2029, which some script parsers treat as line terminators. The header comment even says values are written as raw text.

I'll add one private static helper beside the existing identifier-quoting helper and call it at both spots where a field value is read. It escapes backslash first, so the later replacements don't get doubled. Then it escapes the double quote, \r, \n, U+2028 and U+2029. Switching to a JSON serializer would be cleaner, but these methods emit unquoted keys on purpose, and callers probably depend on that shape, so I'll keep the format and only fix the values. I'll update the comment to match. Keys come from buildFields or column names, and I'm leaving them alone.

In the chain-building method, `returnValue.AcceptChanges()` is called after the connection closes. If nothing was filled it throws on null, so I'll return null early, as the earlier failure branch already does.

Tests should round-trip a name containing `"`, `\`, a newline and U+2028 through both serializers and check that the output parses and gives back the original value. They should also check that a null table returns null.